Singleton access across the scripts is spelled out as SingletonMonoBehaviour<DungeonBuilder>.Instance, SingletonMonoBehaviour<GameManager>.Instance and similar. This is noisy and hard to read. Callers should reach each manager through its own class name instead, with identical behaviour.

GameManager currently reaches the dungeon builder by naming the generic base explicitly, once when looping diccionarioDungeonBuilder to find the boss room and once when calling GenerarDungeon for the selected level. DungeonBuilder is probably declared as a SingletonMonoBehaviour<DungeonBuilder>, as GameManager and SpawnerEnemigos are. If so, the inherited static Instance is reachable as DungeonBuilder.Instance and resolves to the same member. Writing the derived name is therefore purely cosmetic, but it reads far better. I need to confirm that DungeonBuilder really derives from the generic base with itself as the type argument, and that no class of its own declares a different Instance that would shadow it.

I am keeping the generic singleton rather than adding per-class static properties or dependency injection. That would touch every manager and add no value here. The same rewrite goes through the other callers that use the verbose form, such as TestSpawnEnemigos, DispararArma with PoolManager, and SpawnerEnemigos with GameManager, so the codebase ends up consistent. Since behaviour should not change, a compile plus a playthrough that still generates the level and finds the boss room is the check I need.